Static properties generated from the template tree render without the `static` modifier, so the emitted C# declares an instance property instead. A property marked static should produce `static` at the start of its declaration with correct spacing, just as static methods do.

This property element currently registers placeholders for the comment, get, name, set and type. In SetPlaceHoldersValues it fills only the accessor text, " get;" and " set;", and leaves the rest to the base. The static placeholder is never registered here and never given a value, so the property's template cannot substitute anything for it. I will add `_staticPH` to `_PHs` and set it from `_isStatic`. These names probably come from a shared base such as TypedElement, which should be checked.

Spacing is the subtle part. A method's visibility carries its own trailing space, so for methods static becomes "static " placed before the type. TypedElement appears to use a leading space instead. A property template has no visibility before it, so a leading space would indent the line wrongly. That is why I set "static " with a trailing space, and an empty string when the property is not static. A test should render static and non-static properties and confirm that the static one starts with "static " and the other has no stray space.